The end-to-end job checks are loose in two spots. When a locked shop item is confirmed with only 50 coins, they only check that the item stays locked. They do not check that the player hears the refusal. The sound job also never checks that starting a rain loop leaves the main music loop playing. As the rule-level tests get slimmed down, both behaviours need coverage here.

Today LockedItemsAreBoughtOrUnlockedByAVideo only looks for the ShopItem line after the refused purchase. That line shows the item unavailable, lockitem_1 at 0 and coins at 50. The deny sound was covered by APurchaseShortOfCoinsIsRefused in the money rule tests, and I am dropping that test along with other overlapping ones. So the refusal sound has to be pinned somewhere else. I will anchor it in the job transcript: the "yes with 50 coins" step must report "deny sound True" directly before the ShopItem line, mirroring the "yes with 150 coins" step. Matching the whole run of text keeps the sound tied to that step and not to some other deny elsewhere in the output.

For sound, the loops line already shows Music playing and a LoopSoundObject_rain child. It does not say whether Rain was played on top of the main loop or replaced it. I will require a "Rain on the playing main loop" line showing the main loop Music still playing. The Lock and sound jobs probably need to print these new lines, so their output code still needs a look. The other assertions around them stay as they are.